The cat tests do not cover what happens when the cat is dragged onto the bed. It should fall asleep with the sleep effect showing, then wake once its sleep is full, turning the effect off and going back to idle. A regression in this loop would go unnoticed.

The cat tests already drive the cat through the engine's drag and wait calls. They have helpers: StartGame, Furniture to place an object with an operation such as OPName.沉睡, and Stats to set the needs. The sleep cycle is not covered. I add one test. It drags the cat onto a bed, checks that avatar.sleeping is set, and checks that the "睡觉特效" object under the current scene's sceneOBJ is active. It then waits and expects sleep at 100, sleeping cleared, the effect hidden, and ai.mainState back at MainState.Idel.

I set the fourth stat to 96, which I take to be sleep, so the cat is close to rested. A short Engine.Wait(5) should then be enough to reach the end state. The exact rate depends on the bed's value of 2 and on the sleep logic, and I still need to check both. The end assertions are what matter: the cat must clear the sleeping flag, hide the effect, and go idle, not just show full sleep. The test would catch the cat getting stuck asleep or the effect staying on.